Clicking Settings > Confirm texture deletion does not store whether deletion should be confirmed. It overwrites the show-tooltips setting and switches tooltips on or off instead. So the menu item's state is lost on restart, and tooltips change unexpectedly. Each toggle should store only its own setting.

Right now the click handler for ToolStripMenuSettings_ConfirmTextureDeletion flips the item's Checked state. It then writes that value into My.Settings.AIAE_ShowTooltips, sets ToolTip1.Active and sets StatusStripAIAE.ShowItemToolTips. This looks like the body of the tooltips handler copied here and never adapted. Start-up reads the confirmation item's state from AIAE_TextureDeleteConfirmation, so toggling the item never survives a restart. It also silently changes the tooltip preference. The fix is to write the flipped Checked value into AIAE_TextureDeleteConfirmation, the setting start-up reads, and to drop the tooltip side effects entirely. I will leave a brief comment saying which setting this item owns.

The other toggles, ToolStripMenuSettings_CFGAutoBackup and ToolStripMenuSettings_StrictModelMode, probably deserve the same check for copy-paste mix-ups. A test should click each toggle in one process and restart. It should assert that exactly the clicked items changed state, that the new state is shown at the next start, and that clicking again flips them back.